SQL scripts read by the batch-splitting utility lose data in two ways. Any non-ASCII character, such as an accented name in an insert, turns into '?', and whatever follows the final GO line is silently dropped. Scripts that don't end with GO therefore run incompletely. Non-ASCII text should be preserved exactly, and a trailing batch without a closing GO should still be executed.

Right now the method opens the resource stream with a StreamReader fixed to Encoding.ASCII, so every byte above 0x7F becomes '?'. A second method further down in the file does the same. The splitting loop adds the accumulated text to commands only when it meets a line that is just "GO" once trimmed and uppercased. After the loop nothing is flushed, so any text after the last GO disappears. That matches the existing comment, but it is plainly a trap for script authors. I'll switch both readers to Encoding.UTF8. StreamReader still detects a byte order mark by default, so UTF-16 files with a BOM keep working, and plain ASCII content decodes the same as before.

For the trailing text, I'll trim whatever is left in commandText after the loop and add it only if it is non-empty. That way a file ending in GO followed by blank lines gains no empty batch. Consecutive GO lines should still produce an empty batch, because the in-loop behaviour stays as it is. I'll update the comments to say all this. Tests should cover a script with no GO at all, one ending in GO plus whitespace, one with trailing statements, and a script containing non-ASCII characters, both with and without a BOM.